The chart source files carry long `using` blocks full of namespaces that nothing uses or that don't resolve in this C# port. Examples are `Chart.Options`, `Chart.CoordinateSystem` and the `Chart.Internal.Scripts.*` family. This clutters the files and may break compilation. Each file should import only what it actually needs, including the string helpers.

This file currently imports a set of namespaces that look carried over from a different layout: `Chart.CoordinateSystem`, `Chart.Drawing`, `Chart.Options`, `Chart.Resource`, `Chart.PolarCoordinateSystem`, `Chart._Plot.PointView` and `Chart._Component`. It also aliases `Path` to `Chart.Drawing.Path`. Many sibling files have the same pattern, so the cleanup should be consistent across them. My plan is to drop those directives and add `GrapeCity.DataVisualization.String`, which probably holds string helpers this code relies on. The `TypeScript` and `Chart._ConditionalFormattingRule` imports stay.

The `Path` alias is the risky part. If any code still refers to `Path`, removing the alias could make it resolve to another type, such as `System.IO.Path` if that is ever imported, or leave it unresolved. I need to check usages before I drop it. In the other files, `Chart.Options` imports switch to `GrapeCity.DataVisualization.String`, so any type that used to come through `Chart.Options` must still resolve. The main check is that the whole project compiles cleanly with no ambiguous type references. Existing tests should keep passing unchanged.